This dispatcher is hard to read because its names don't describe what they hold. The static maps are called "handlers" but actually hold REST clients, broadcast clients, RabbitMQ subscribers and Firebird database accesses. The QR-loop cancellation source is just numbered "2". The shared-memory buffer is called "client". The routine that splits an amount into service charge and tax is named as a discount calculation, and its two string inputs are called request and POS code. Please rename these so the names match their meaning, with no change in behaviour.

Today the teardown in Dispose walks four static dictionaries named eventHandlers, requestHandlers, messageHandlers and sessionHandlers. It disposes each non-null entry and clears each map. The declarations show what those maps really hold: RestClientBase by ClientKind, BroadcastClient by BroadcastKind, RabbitMqSubscriber by SubscriberKind, and FirebirdDataAccess by ReceiptPrinterKind. The names say nothing about these types, so every call site that casts sessionHandlers[ReceiptPrinterKind.Database] to FirebirdSchemaInstaller reads as if it were reaching for an event hook. I am renaming the maps to restClients, broadcastClients, subscribers and databases. Dispose and every lookup in the sibling partial files have to follow: the order and table loaders, the version-check request, and SyncOrdersAsync.

The cancellation sources are muddled in the same way. One readonly source is called cancellationSource and a nullable static one is called cancellationSource2. Only the second is checked by the QR polling loop and the QR queue loop. I am renaming it to qrCancellationSource and the readonly one to posWatchCancellationSource. The helper that cancels it, PaymnetsMessageThreadCancellationTokenSourceCancel, is both misspelled and vague, so it becomes CancelQrLoops. Its definition lives elsewhere, and any other callers still need a look. RunHeartbeatAsync is really the three-minute QR poll, so it becomes RunQrPollAsync. The Korean-prefixed server-request methods become RequestChangedFileUrlsAsync and CheckConnectionKeyAsync. The shared-memory buffer field becomes sharedMemory, and the null check before Close stays as it is.

The part most worth getting right is CalculateDiscountSplit. Its own comments describe a service charge: kinds 4 to 12 mean charge taken out, charge on top, and charge deducted. The worked example takes 1000 out of 11000 at rate 10. Nothing in it is a discount. So it becomes SplitServiceChargeAndTax, the out parameter becomes serviceCharge, and ResolvePaymentKind becomes ResolveChargeTaxKind. The two string inputs drive different decisions. The first only gates the charge kinds, by comparing against OrderRequestCode when setting 126 is 1. The second picks no-tax over the tax-included flag, by comparing against BaseCode. So they become serviceFlag and taxFlag, and the summary comment is reworded to match. The call site in the order-sync code passes GetTaxRate and GetTaxCode into those slots. I'm keeping its arguments untouched, but whether they really carry these flags still needs a look.

I'm choosing plain renames over restructuring. For example, I am not merging the four dispose loops into a helper or turning the numeric kinds into an enum. A pure rename keeps the review mechanical and keeps behaviour identical. That covers the dispose order, the null skipping, clearing after disposing, the sign handling where the magnitude is rounded and then negated, and the fall-through of charge modes other than 1 or 3 into kinds 7 to 9.

Edge cases stay as they are but should be preserved by the rename. qrCancellationSource may never have been created, so the null guard before CancelQrLoops must remain. Because the source is static, cancelling it from one dispatcher stops the QR loops for every dispatcher. Default kinds 1 to 3 give a zero service charge. Negative amounts must still come out mirrored.

Tests should pin ResolveChargeTaxKind's mapping across settings 126, 128 and 129 and both flags. They should pin SplitServiceChargeAndTax on the 11000-at-10 example and on its negative, where -11000 must give exactly the negated charge and tax. They should also check that Dispose empties all four renamed maps and closes the shared memory. A build of the whole project catches any missed reference in the other partial files.